In the data-access code, the two places that add a RefCursor output parameter cast the command through `object` before casting it to `OracleCommand`. That roundabout cast is confusing and hides the type relationship. Make the casts plain and direct, keeping behaviour exactly as it is.

Where `OutParam` is non-blank, and in the second method that adds the `@TCCOMBINENSE` and `@TCSCRIPSOURCE` inputs, the code writes `((OracleCommand)(object)oCmd)` before calling `Parameters.Add` with `OracleDbType.RefCursor` and `ParameterDirection.Output`. Casting through `object` first is only needed when the compiler would reject a direct conversion. `oCmd` is a reference type used as a command, so I expect a direct cast to `OracleCommand` to compile. At runtime it behaves the same: it succeeds or throws `InvalidCastException` under the same conditions. I still need to confirm `oCmd`'s declared type, probably `DbCommand` or `DbCommand`-derived, so the direct cast is legal.

I'm not switching to `as` with a null check. That would change behaviour, turning a cast failure into a null reference later. The tidy-up covers exactly these two spots and needs no other edits. A test should show that both methods still return the RefCursor result through `ExecuteDataSet` against an Oracle command.